The menu-driven tests in MenuEditTests repeat the same three-step plotter output sequence in several places. Each copy opens the plotter output menu, presses Output on the plot form, and answers No to the retry question. This happens in the LAN/USB loop, in the registration-mark recognition test and in the work-area test. The copies are identical but maintained separately, so any change to how a plot is driven through the UI has to be made several times and can drift. The tests should drive a plot through the menu in one well-described way, and their assertions and behaviour should stay as they are.

Several tests in MenuEditTests plot through the UI with the same call. They use SettingsTests.RunDialog with a click on main.outpurotta_out_menu, an OnTop handler for PlotFrm that clicks Output_Button, and an OnTop handler for RetryPlot that clicks btnNo. The call appears in the loop over the "LAN" and "USB" links, after the TomboOption dialog enables Tomboflag, and after the work-area checks on WK_Flag, WK_HL and WK_VR. Other tests in the class also go through RunDialog with a PlotFrm, but they click Cancel_Button or do something else. Those are a different flow and should stay inline.

The problem is duplication, not a fault. Every copy means exactly "plot through the menu and decline a retry", and that intent is lost inside the lambdas. Any future change to this flow would otherwise have to be edited in every place. Examples would be a renamed button, an extra confirmation, or a different retry answer.

I plan a private shared helper in the same partial class, named PlotByMenu, with a short doc comment stating the three steps. It will be placed next to the test that has the Cancel variant, so the two flows sit side by side. I considered a parameterised helper that takes the PlotFrm and RetryPlot actions. I am not doing that: only the Output-then-No combination repeats exactly, and a parameter list would just rebuild RunDialog's signature. A shared helper in SettingsTests would also be too broad, because main and this flow belong to the menu tests. The helper relies on main being reachable from a shared member in this class, which it already is, because the key helper is also shared.

The behaviour has to stay identical. The order of the OnTop handlers matters, since PlotFrm appears first and RetryPlot after the output runs, so the helper keeps that order exactly. In the LAN/USB loop, the port is set up by Plotter(link, "plotter1") before the call, and the helper takes no arguments. That works only because the output target comes from settings and not from anything passed into the dialog sequence, which the current inline code already assumes. Nothing else in the project needs to change for this. The other test files being touched alongside are unrelated additions.

No new test is needed, because the existing assertions remain the check. The loop still compares the whole command string per link. The registration-mark test still expects output starting "IN;TD 2000, 400,1;TR5,5;PU;SP10;". The work-area test still finds the square's corner near (10, 5) mm. If all three still pass, the helper reproduces the inline sequence.